When a unit's reply arrives in more than one socket read, the connector handles only the first chunk. The command fails or is misparsed, and the leftover bytes spill into the next command's reply. Each command should receive its whole reply packet before parsing, however the network splits it, so that settings read and write reliably.

Right now each command sent in the loop gets exactly one `Receive` call. That call does a single `_socket.Receive(buff)`, and whatever lands is treated as the whole reply. The comment even says the extra bytes are left for the next read. TCP gives no message boundaries, so a reply that arrives in pieces is cut off, and the next command then reads the tail of the previous reply. The reply header helps here: it is "IW" followed by four hex digits giving the byte count of the whole packet. So I keep reading until at least six bytes are in, then parse those four digits with `int.TryParse` using `NumberStyles.HexNumber` and the invariant culture. I keep reading until `size` reaches that count, growing `buff` when the packet is larger than the buffer.

I prefer this to waiting on `Available` or using timeouts, because the header gives an exact length. Edge cases: a read that returns 0 must stop the loop. A header that fails to parse stops reading and leaves the bytes as they are, so a bad reply cannot loop forever. A test should feed a reply in small fragments, including a split inside the header, and check that the whole packet is returned and that the next command's read starts clean.